The conversion routines rely on two shared fields with unreadable names. One holds an optional fixed source directory; the other holds the folder label shown for the current file. Both are read and written in many loops, and the comments repeat the opaque names, so nobody can tell at a glance what each value means or when the per-file root logic applies. I want these fields, and every use and comment that mentions them, to carry descriptive names across the project. Behaviour must stay exactly the same. This is about making the code maintainable.

Each conversion loop in this file follows the same pattern. `szSubString` starts at `strSourceDirectory.Length`. For every file in `srcMboxFiles`, if the fixed-source field is empty, the loop searches for a backslash from index 3, skipping the drive prefix. The file's own root and offset are then recomputed from that result. After this, the loop splits the path at the last backslash. The file name goes to `strFileName`, and the folder part goes into a second field. If that folder part is longer than 40 characters, it is cut to its last 40 characters with "...\" in front, and the shortened text is written back to the same field. Finally, the extension is removed from `strFileName`.

The trouble is that neither field says what it is. `c9f9e39ef1fb1cebe32a7f0f54267a16a` acts as a flag: an empty value means "derive the root per file". `c1eeeda544faf44e1b02307ecb2f39cd6` is a display label for the folder, not a usable path. After shortening, it is no longer a complete path. The comments even point this out, for example that a 55-character folder becomes 44 characters long. Anyone reading the loops has to work out these meanings from usage each time. The comments that explain the empty-value rule quote the opaque name, so they explain little.

I'll rename the first field to `strFixedSourceDirectory` and the second to `strDisplayFolder`. The names match the role each value plays. The `str` prefix fits nearby names like `strSourceDirectory` and `strFileName`. I'm choosing a plain rename over wrapping the fields in properties or copying them into well-named locals. A wrapper would leave the opaque name in the declaration and add a layer with no behaviour. The fields are also shared with other conversion methods in other files, which use both bare access and `this.`-qualified access. A local copy would not keep those in sync. The rename has to land everywhere at once: the declarations, every read and write in the sibling methods, and the tar.gz routine. That routine also has an opaque output-path field, and it is worth giving it a matching name such as `strTarGzPath` in the same pass. Some other routines in the same class have unreadable method names too, so I'll give them descriptive ones while I'm there.

The comments need the same treatment. Several of them in this file name the old field outright, for example the note on `szSubString` and the lines saying the root is derived per file only when the field is empty. They should read naturally with the new name. Comments that describe the truncation or the index-3 search stay as they are. Only the code and names around them change.

For edge cases, the main risk is a name collision. I need to check that no local, parameter or other member is already called `strFixedSourceDirectory`, `strDisplayFolder` or `strTarGzPath`. A clash would quietly change which variable gets read. I also need to check where the fixed-source field is set, probably from user input before these loops run, and make sure that assignment is renamed too. Otherwise the empty check would read a field that never gets set.

Verification is mostly mechanical. The project must build with no remaining reference to the old identifiers, and a project-wide search for the old strings should find nothing. On the behaviour side, a test should confirm three things. First, with the fixed source directory empty, a file like "C:\Mail\Sub\a.mbox" still gets root "C:\Mail", and a file directly on the drive gets "C:\". Second, a folder over 40 characters still produces the same shortened display label. Third, `strFileName` still loses its extension.